The world-code table in TableMgr is misspelled as "Wolrd" throughout: the class, the static list, the loader method, and the debug log text. Callers on iOS and Android inherit the typo. Correct the spelling everywhere so the names are readable and searchable, with no change in behaviour.

TableMgr exposes a WolrdCode class with code and name fields, a static list wolrdCode, and LoadWolrdCode(bool), which returns early with a "WolrdCode is already loaded" debug log if the list is non-empty. In oniOS_Country here, and in onAndroid_Country in the Android handler, the code calls LoadWolrdCode(true) and then walks wolrdCode linearly. The first entry whose code equals the reported country sets Constant.Instance.userLan to its name. If nothing matches, userLan is left unchanged. The logic is fine. Only the spelling is wrong, and it makes the identifiers hard to find.

I rename the class, the list, the method, the local in the loader and the log string together. Leaving aliases with the old names would keep the typo alive. Every reference has to move at once or the build breaks, so I'll search the project for any other "Wolrd" uses beyond these two push handlers. A test only needs to confirm that country lookup still sets userLan as before, including the no-match case.